Loading a file through the import wizard currently adds an "UYARI:" line for every rejected or duplicate row to the load messages. The load messages should list only the archive steps, file names, counts and sequence warnings, with the per-row issues left out.

Right now `LoadAsync` builds its messages in a fixed order: archive steps, file names, counts, then one "UYARI: " line per sequence warning. After that it loops over `imported.Warnings` and appends each "Satır N | ..." issue with the same prefix. Those per-row lines are what I need to take out of the load messages. I am removing that loop entirely rather than filtering by severity or capping the count. The doc comment on `LoadAsync` also has to drop "the import's row issues" from the order it describes. `imported` is still passed into `ImportWizardResult`, so the row warnings probably remain reachable there for anything that wants them. I should check which callers rely on them.

The existing window test loads a CSV with an invalid SSCC check digit in a box row. It asserts that the "Satır 2 ... kontrol basamağı geçersiz" text appears in `LogText`, so that assertion goes and the test name changes from "names a bad row" to "drops a bad row". The test should still pin down that the bad row is dropped: the grid shows only "P". While I am in that test file, `OnSta` can move onto the shared `StaThread.RunOnSta` helper, and the unused `PumpContext` class can go.